The members of the shared Settings class have placeholder names such as ThirdSettingName, FourthSettingName and RetryCount. These names say nothing about what the values are for. The page controller, insert controls, dropdown helpers and tests all use them, so readers keep misreading intent. Each setting should carry a name that matches its actual role.

In this controller, the timestamp update and OnPreLoad both call FindControlUpwards with Settings.ThirdSettingName and cast the result to a Label. That value is the ID of the label that shows the page timestamp, so the name should say so. The same vagueness runs through the other members. FourthSettingName is assigned as the ID of NumberOfElementsDropDownList. FifthSettingName locates the WYWTI dropdown. SecondSettingName is the first item inserted into the number list. RetryCount has nothing to do with retries; it bounds how many element, chart and quick-link rows get created, and comments already say "retry slot" where they mean element slot.

I'll rename the members themselves instead of adding aliases or comments, so there is a single name per value. The initializers stay exactly as they are, so every runtime value is unchanged. Every caller has to be updated together, including the tests, and the stale "retry slot" comments should be fixed too. The existing tests should keep passing once their references are renamed. They probably pin the behaviour well enough, since they build up to the element-count bound and look up the count list by ID.